HsAdcPlcAveragingSetup no longer compiles once the Spa primitives' service-interface types exist. The Spa alias no longer resolves to the intended namespace, and a stale using directive gets in the way. The class should build and still implement the Spa PLC-averaging interface.

The file declares the alias Spa for Agilent.B1500.Instrumentation.Models.Spa.Primitives at the compilation-unit level. The class declaration then names the Spa.ServiceInterface.IHsAdcPlcAveragingSetup interface. The code sits inside Agilent.B1500.Instrumentation.Models.TelbeTo.Primitives. C# looks up a simple name in the enclosing namespaces before it reaches the file's using aliases. Now that a real Agilent.B1500.Instrumentation.Models.Spa namespace exists, the bare Spa probably binds to that namespace under Models rather than to the alias. Spa.ServiceInterface then points at a namespace that does not exist. I could spell out the full namespace, or rename the alias. Instead I use the alias qualifier, Spa::ServiceInterface, which forces alias lookup and keeps the short form.

The Agilent.B1500.Nls using looks unused in this class, and I am removing it. It is still worth checking that nothing here needs it. HsAdcSetup has the same alias pattern and needs the same treatment. A build is the real test, together with a check that this class can still be used as the Spa IHsAdcPlcAveragingSetup through HsAdcSetup's Plc property.